The kiosk public-mode page's navigation command is a property that builds a fresh Command on every read, so bindings never share one instance and its can-execute state cannot be refreshed. It also has no way to intercept a parameter: "VoiceRecoginition" should be a no-op on this page while every other parameter keeps its current behaviour. Separately, the device-message handler finds the manikin by guessing that the payload's Data is an IDevice, rather than reading the device the message itself carries. The unawaited pub/sub sends also produce compiler warnings, though their fire-and-forget behaviour is intended.

Today NavigateCommand is an expression-bodied property that returns a new Command<string> each time it is read. Its own doc comment says two reads give two distinct objects. Because of that, the page cannot call ChangeCanExecute on the instance a button is bound to, and it cannot put any per-parameter filtering in front of the existing switch without editing that shared handler.

I want the page to own one stable command. I'll rename the existing property to NavigateCommandHandler and leave its body alone. I'll declare NavigateCommand as a settable Command<string> and build it once in InitPage next to the other popup commands. Its execute switch swallows "VoiceRecoginition" and sends everything else to NavigateCommandHandler.Execute(param). The canExecute delegate always returns true for now. It has a switch with a "VoiceRecoginition" case, which gives a place to gate that parameter later. I'd rather not fold the filter into the handler's own switch. That handler is built fresh per read, and its doc comment describes it as a general dispatcher. Keeping the wrapper separate lets the page decide what it intercepts.

Forwarding through NavigateCommandHandler.Execute still creates a new inner Command on each call. That's harmless: only the outer instance needs to be stable. I'll add a sentence to the handler's doc comment saying that NavigateCommand in InitPage passes it every parameter it doesn't handle itself. After the device-message registration I'll call NavigateCommand.ChangeCanExecute(), so anything already bound re-queries once the page is wired. XAML that binds NavigateCommand keeps the same name. Anything else that reads the old property by name still needs a look, because the renamed member is now the handler.

In the device-message callback, the manikin is identified through a pattern match on m.Value?.Data being a Plugin.BLE IDevice. That ties the visitor-to-panel link to whatever a sender happens to put in the parser result. DeviceMessage now carries a Device property of its own, so I'll read m.Device.Id for all three lookups: the EvalUserltems existence check, the userItem fetch and the CPREvalltems panel match. The rest of the block stays as it is. OnPELTAVIASubscribeMessage still fires first, a user without a matching panel is still skipped, and OnPropertyChanged("CPREvalItem") is still raised either way.

The edge case here is real. The comment on the new Device property says no current sender sets it, so it stays null. With the pattern match gone, nothing guards m.Device before .Id is read inside the dispatched lambda. A null there is no longer silently skipped, so senders need a look and the null case has to be pinned down.

The four MicroPlatformPubSub.Instance.SendTo calls in the cancel, standby and complete paths aren't awaited. The comment on the first one says the mode change goes ahead without waiting for delivery or failure. I'll prefix each with a discard. That silences the unawaited-task warning and records the intent, and the behaviour doesn't change.

Tests should check several things. A bound control receives the same NavigateCommand instance on repeated reads. Executing with "VoiceRecoginition" does nothing. Any other parameter reaches the original switch unchanged, and CanExecute returns true for both. For the message path, a DeviceMessage with Device set to a known UUID should populate EvalUserName on the matching panel. A DeviceMessage without Device shows what the handler now does when nothing sets it.